Recovering a mangled PGP block goes wrong in two ways. When the colon it searches from sits near the end of the text, the recovery attempt can throw instead of simply failing. When a message carries several armor header fields in an order that differs from our list of known fields, the fields come out wrong. A later field can be taken first, a field can be cut at the wrong neighbour, and the last field can pick up text that comes before it. Recovery should fail quietly when there is nothing left to read, and each header field should be split out exactly in the order it appears in the text.

In the recovery path, the loop tries offsets from 2 up to 99 past iColon. For each one it builds a StringBuilder over the rest of rawData with length rawData.Length-(iColon+pos). Nothing stops iColon+pos from running past the end of the string. The length then goes negative and the constructor throws rather than the attempt just failing. I want the loop to stop once iColon+pos passes rawData.Length. At exactly rawData.Length the length is zero, which is a valid empty slice, and TestBase64AndCRC can reject it on its own.

The header splitting has an ordering bug. To find the current field, the code walks _knownHeaderFields and stops at the first name that occurs anywhere in headers. That is the first match in list order, not the first in the text. The following field is found the same way: the first list entry that occurs at or after currentField+1, which can skip a nearer field. So fields get merged, or cut at the wrong boundary. When no following field exists, field is set to the whole remaining headers string. That includes any text before currentField, which is wrong whenever an out-of-order field sat in front. I'll run both searches over the full list and keep the smallest non-negative index, using a small helper that treats -1 as "not found" so one missing field doesn't hide others. The last field becomes headers.Substring(currentField). Starting the following search at currentField+1 stays as it is. I still need to check the branch that extracts a field when a following one exists, to confirm it slices from currentField.

Tests should cover a few cases. One is headers listed in an order different from _knownHeaderFields, with each field coming out separately and in text order. Another is a last field preceded by other text. A third is a rawData whose colon lies within 99 characters of its end: it must not throw, and it must still recover if the payload is valid.